The classes for an open block and an open Select in the converter's state carry opaque names, `_g1814` and `_g1843`. Rewriters, the main pass, the state fields and the tests all have to refer to them by those names, which makes the code hard to read. The main pass already calls the Select record SelectInfo in its comments. The same types should have readable names everywhere they are used, with no change in behaviour.

Right now `_g2133` holds `_g2136` as a stack of `_g1843` and `_g2137` as a list of `_g1814`. Both classes are partial. This file defines the core parts: the block type field, the label fields, the flag for a Select converted to if/else, and the constructor taking a `VbBlockType`. Another partial adds the `BlockKind` constructors, `DeepCopy` and `AfterClose`. A doc comment there already says LineConverter names the Select record SelectInfo. So I'm renaming to `BlockInfo` and `SelectInfo`, which means every partial declaration, constructor and `DeepCopy` cast has to move together. If one partial keeps the old name, the pieces split into two separate types and the build breaks.

I'm only renaming the types, not the fields. Names like `_g1816` and `Copyright_LorriVik_g1815` stay as they are, to keep this change a pure rename. The signatures of the Exit and Continue rewriters (`_g1756`, `_g1757`), the Select converter `_g1762` and the label emitters `_g1371`/`_g1372` need updating, along with their local variables and their doc comments. The same goes for the `new _g1814(...)` call sites in the main pass and in the tests. I still need to search for any other references in the files I haven't touched yet. No new test is needed. The existing Exit/Continue and Select Case tests should simply compile with the new names and produce the same output.